When a batch has postprocessing turned on but its archive directory cannot be written to, the source data file should still be in place after parsing. A failed archive must never cost us the original file. That guarantee needs a test pinning it down.

BatchManager.Parse runs a batch's files through their templates. When HasPostprocessing is set, it then moves or archives each file into PostprocessingDirectory. I still need to check how that step is ordered. If it deletes the source before it confirms the archive write, or if it swallows an exception only after the delete, then a bad directory would lose the data. The only change here is a test, so the aim is to lock down that the file survives, whatever the postprocessing code does now.

The test builds the existing sales template and a batch whose postprocessing directory is a subfolder of Folder that does not exist. It saves both, calls Parse with a FileAccessManager built from Manager's file path settings, and asserts that template.SampleFileToParse still exists. It asserts nothing about parse results, only that the file is kept. If Parse throws instead, the test fails. That is probably worth checking against how errors are meant to surface.